The test harness rewrites the port in every copied program config, and in the copied site's web.config, to match a SyleZoServicePort setting in the tests' App.config. That duplicates configuration and means the test copies don't run the way the built programs do. Tests should run the copied service, web host and site exactly as built, on the programs' own port, with no separately maintained test port.

ServiceProgram currently copies the .dll, .exe and .config files from build into its own folder. It then loads each *.exe.config with XmlDocument, finds the appSettings entry keyed SyleZoServicePort, and overwrites its value with the one from ConfigurationManager.AppSettings before calling Start. The site copier in the App tests does the same kind of thing with a string replace of "47100" in web.config. Both exist only so the copies listen on and talk to a test-specific port. That second source of truth is what I want gone. I'll delete the rewrite loop and drop the now-unused System.Configuration and System.Xml imports. I considered keeping the rewrite but pointing it at the programs' default. That would still be pointless code, so plain copying is the honest choice.

The doc comments on both classes should stop promising the tests' port. Elsewhere I still need to check whether the tests' App.config carries a SyleZoServicePort key that is now dead, and whether client endpoints in the tests use the same port the programs default to. A test should pin down that a started ServiceProgram is reachable through the data and management clients without any config edits.